Vehicle positions registered with the position manager have latitude and longitude swapped. In two places the corrected GPS coordinates end up with the latitude value in Longitude and the longitude value in Latitude. Anything reading these registered positions, such as map display or location lookups, gets wrong coordinates. The stored fields should hold the correct values.

Both report-handling paths take the vehicle's longitude and latitude into fixLng and fixLat. They pass these to CommonHelper.GeoDecodeFixGps, which writes the corrected values back into the same variables through its ref parameters. So after that call, fixLng is still the longitude and fixLat is still the latitude. The PositionParam built right after assigns Longitude from fixLat and Latitude from fixLng. That is a plain field mix-up when the object is built. It is not a problem in the decoding, because the call passes lng first and lat second in both the input and the output positions.

The fix is to put fixLng into Longitude and fixLat into Latitude, keeping the "f6" formatting, in both places. I won't compensate by swapping arguments to GeoDecodeFixGps, since its argument order already lines up. A test should register a known vehicle position through each path and check that the stored Longitude and Latitude strings match the decoded longitude and latitude respectively. It's probably worth checking whether anything downstream was quietly swapping these back to make up for the bug.